The recovery form's code is hard to read because several names say nothing about what they hold. The two fields that keep the full downloaded file list and folder map are called `f` and `fp`. Loop variables are named `var`. The folder picker dialog is stored in a variable called `btn`. The "Wyczyść" (clear search) button's click handler is still the designer default `button1_Click`. I want these renamed to descriptive names so the search and clear-search logic is easier to follow and maintain. Behaviour must not change at all.

The form keeps two private fields, `f` (a `List<DownFileInfo>`) and `fp` (a `Dictionary<int, string>`). They are filled once after the lists download. `fileList` is copied into `f` through a temporary array, and each entry of `foldersList` (after the `*mydocs*` substitution) is added into `fp`. The search handler later takes these as `backup_list` and `backup_folders` to build filtered results. The clear-search handler copies them back into fresh collections so the tree can be reset. Both of them are the unfiltered source of truth, but the names `f` and `fp` hide that. I'll rename them `allFiles` and `allFolders` so it is clear they hold everything and not the current search result.

The loops over `foldersList` and over `fp` name their iteration variable `var`. That compiles, because `var` is a contextual keyword, but it reads badly, especially in `foreach (var var in fp)`. Both become `pair`, which fits a `KeyValuePair<int, string>`. In `location_path_btn_Click`, the `FolderBrowserDialog` local is called `btn`. That is misleading inside a button click handler, where "btn" suggests the sender. Renaming it to `dialog` changes nothing in behaviour. The `Dispose` call and the `DialogResult.OK` check stay as they are.

The clear-search handler is named `button1_Click`, although it is wired to `searchBtnClr`. I'll rename it `searchBtnClr_Click` to match the control. That means updating the event subscription in the designer-generated initialization of the same file, where `this.searchBtnClr.Click` is attached. If I miss it, the build breaks, which at least makes the mistake obvious. I still need to check the project for anything else that refers to `button1_Click`, such as another subscription or a call from elsewhere. It is private, so outside references are unlikely. I considered giving the handler a more semantic name like `ClearSearch_Click`. I prefer keeping the control-name pattern, because the designer expects it and regenerating the handler won't create a duplicate.

For the fields, I'll check that every use of `f` and `fp` is covered. The ones I know of are the initialization, the search method, and the clear handler. A single-letter field name is easy to confuse with a local, so I'll rely on the compiler and a rename refactoring rather than a text search. The local `f2` and `backup_f` keep their names. They are short-lived, and renaming them goes beyond what I want to touch here. Likewise `appSettingsInFileList`, the local that sits beside the field `AppSettingsInFileList`, is a separate readability issue, and I'll leave it alone.

Edge cases are few, since this is a pure rename. The clear handler still returns early when `fileRestoreTree1.AfterSearch` is false or `listsDownloaded` is false. That guard matters because `allFiles` is null until the download completes. The rename must not move that guard or the initialization order.

There is no logic to test as such. What I can confirm is that the project compiles, and then check by hand that the form still works. Searching should still filter the tree from the full lists. Clicking "Wyczyść" after a search should still restore the full tree. Clicking it before lists load, or without an active search, should still do nothing. The folder-location button should still fill `location_tbx` and reset its background to white.